The input script format can drive the keyboard, input axes, mouse, touches, and focus/pause events, but it has no way to drive a gamepad through Rewired. Menu flows that only respond to pad input, such as stick navigation or player select, therefore cannot be scripted or reproduced. Scripts should be able to set a given player's Rewired action to a value. An axis should read that value, and a button should count as held while the value is nonzero.

Today InputScript parses each event by name (key, axis, mouse, touch, focus, pause) and throws a FormatException for anything else. Touches get sorted and pushed through UnityEngine.Input.SetTouches at the end of a step, but nothing reaches Rewired. Any game code that reads a Rewired player's joystick sees no input at all. I want a "pad PLAYER ACTION VALUE" event, documented in the summary alongside the others. It writes VALUE to the joystick both as an axis and as a button, with the button down while VALUE is not 0. That way one event works whether the game reads the action as an axis or a button, and the script author doesn't have to know which. Values are parsed with F, so the invariant culture applies.

A player has no joystick until one is attached. So a helper fetches the player from ReInput.players, adds a named joystick when joystickCount is 0, and returns the first joystick. This connects it on first use rather than requiring a separate connect event. The edge case is a player that already has a joystick: we drive Joysticks[0] as is. I still need to check that the Rewired joystick type in this project supports construction by name, SetAxis and SetButton. A test should pin down three things: a pad value of 1 reads as a held button and an axis of 1, a value of 0 releases the button, and an unknown event still throws.